The level map tests build their own version of the home screen's level map. They create a mark per level, hang it on the path and give it blank stars. The mode switch in the level detail window is also set directly on the radio group rather than clicked. So the tests check wiring they made themselves, not the scene as it is actually built. They should use the home screen scene exactly as it is assembled, with the map marks already there, and switch modes by clicking the way a player would.

Right now Map() calls Home with a callback that runs before awake. The callback digs out the FiniteLevelPath, makes a FiniteLevelMark for every node in FiniteLevels.AllLevelNodes, sets its Level, fills its stars with three blanks, parents it to the path and adds it to AllMarks. The detail-window test changes mode by setting SelectedIndex = 1 on _radioButtonGroup. That skips the challenge button completely. If that button were never connected to the group, the test would still pass.

The scene builder now takes care of all of this. BuildHomeScreen fills AllMarks with one mark per level node, gives each its Level and three star icons, and ties _checkButtonBg and _challengeButtonBg into the detail window's _radioButtonGroup as toggle buttons. HomeScreenTests.Home now takes a no-argument action that sets up the save, then calls BuildHomeScreen. So the old callback that received the home screen no longer compiles here anyway. Map() becomes a single line: take _levelsScreen from Home(). I could keep a small setup hook for marks, but that would just repeat what the builder now does, and the two copies could drift apart.

For the mode switch, I get the tk2dUIItem on the _challengeButtonBg sprite and Click it. The test then confirms that clicking really moves the radio group, showing _challengeMode and hiding _checkPointMode. View(levels, i) still indexes AllMarks, so the marks have to be in node order, and the builder's loop keeps that order. The rest of the level map tests should pass without any other change.